Closing a document opened through the courseware viewer misbehaves. For Word, Excel and other files nothing is closed at all, while closing a presentation ends every PowerPoint, Word or Excel process of that type, including ones the user had open before. When a file fails to open, the reported error is often a null-reference or kill failure instead of the real cause. On slides, the stroke eraser is not kept: the board comes back with the point eraser after a mode restore, and the stroke-erase editing mode selects the point eraser. Each of these should behave as the user expects.

In the close method, killFileProcess, the first step returns when _isPPTLoad is false. Only the PPT branch of the string constructor sets that flag, so Word, Excel and other files always leave at that point and none of their close steps run. Further down there are two sweeps over Process.GetProcesses() that kill anything named POWERPNT, EXCEL or WINWORD matching Type. They make no check on who started the process, so a workbook the user had open before we launched ours is killed along with it.

For the early return I only need to limit the guard to presentations: Type == FileType.PPT && !_isPPTLoad. An unloaded presentation still has nothing to close, and other types go on to their own steps. For the sweeps I could try to track the PID of the Office instance we start. But the interop apps do not expose their process, and the sweep exists to catch lingering processes after Quit. So I take a snapshot of all process IDs in startFileProcess, after the empty-name return and before any type branch, and store it in a field. Both sweeps then skip any ID in that snapshot. The limits are clear. A process the user starts after the snapshot is still treated as ours. A reused PID could be spared. If startFileProcess never reached the snapshot, the field is an empty array and the sweep behaves as it does now.

The catch blocks in startFileProcess hide the real errors. The Word block calls wordApp.Quit even when creating wordApp is what failed, and the Excel block does the same with excelApp.Quit. The resulting NullReferenceException replaces the intended message. Both need a null check. In the fallback branch, pr.Kill() runs on a process that never started, which throws in turn. Disposing pr is the right cleanup there.

The eraser has three connected faults. The method that calls pptBoard.ToStrokeErase() and clears isPointEraserMemory, probably ToswitchToErease, sets CurrentPPTMode to NitePen. So does the point-eraser method that sets isPointEraserMemory to true, probably switchToErease. Both should record PPTModeType.Erase; otherwise a later restore brings back the pen. The three places that restore the mode by switching on CurrentPPTMode call switchToErease for Erase, which always gives the point eraser. I keep that call so the shared setup still runs. I read !isPointEraserMemory before it, because switchToErease overwrites the flag, and then call ToswitchToErease afterwards if the stroke eraser was active. Finally, the editing-mode mapping sends InkCanvasEditingMode.EraseByStroke to switchToErease. It should go to ToswitchToErease, and the comment there needs to match.

The new code needs System.Linq for Select and Contains. The other restore paths I am touching share the same pattern, so all three change the same way. The nearby comments on the early return and the sweep currently describe the old behaviour and must be rewritten. Whether other callers rely on CurrentPPTMode being NitePen after an erase still needs a look.

Tests should cover these cases. Opening and closing a Word and an Excel file actually closes them. A WINWORD or EXCEL process running before startFileProcess survives killFileProcess. A failed Word or Excel open throws the "打开word文件错误" or "打开excel出错" message with the underlying cause and no NullReferenceException. A failed fallback open does not throw from Kill. After choosing the stroke eraser and triggering a mode restore, the board is still in stroke erase and CurrentPPTMode is Erase. Setting EraseByStroke leaves isPointEraserMemory false.